The screen design settings page does not let other libraries contribute tabs. The capture flow's welcome, voices and animations screens have view models registered, but the page cannot be extended to show them. The sharing library is in the same position. The page should list whatever tabs the installed libraries contribute, in a fixed and predictable order. Features such as the welcome and sharing screens can then be configured without the settings library knowing about them. The wanted order is main, welcome, capture, sharing, pause, voices, animations.

Today this extension method registers the ScreenSettingsWelcomeViewModel, ScreenSettingsVoicesViewModel and ScreenSettingsAnimationsViewModel with TryAddTransient. Nothing tells the screen design page that those screens exist. The settings library is moving that page to the pattern the session tabs and the AI assets page already use. Each tab is a singleton ScreenSettingsTabInfo carrying an Id, a LabelKey, an Order and a ComponentType. The page injects all of them and sorts by Order. The settings library takes main (10), capture (30) and pause (50), and the sharing library takes 40. That leaves 20, 60 and 70 for the capture flow's welcome, voices and animations tabs.

I register three ScreenSettingsTabInfo instances that point at the ScreenSettingsWelcomeTab, ScreenSettingsVoicesTab and ScreenSettingsAnimationsTab components, which means importing the Pages.ScreenSettings namespace. I can't use TryAdd here. It skips a second registration of the same service type, so only the first tab would survive. Plain AddSingleton is required. The trade-off is that calling this method twice registers every tab twice, and I note that in a comment instead of guarding against it. The label keys WelcomeTab, VoicesTab and AnimationsTab probably still need entries in the localization resources, and that should be checked.

A test should build a provider from the settings, sharing and capture flow registrations together, resolve IEnumerable of ScreenSettingsTabInfo, and assert the ids in Order sequence: main, welcome, capture, sharing, pause, voices, animations. It should also assert that every tab id is unique. That would expose any overlap in ids between the libraries.